The spin button's click handler in RouletteUI is named StartSssR, which is cryptic and says nothing about what it does or that it answers a button click. Give it a clear, descriptive name so the roulette UI code is easier to read and maintain.

Right now the spin button's listener calls a public method named StartSssR. The body guards on BackButton being active, which means a spin hides the back button until the result is shown and taps in between are ignored. The method is clearly the click handler for StartSpinButton, but the name is unclear and hides that. I'm renaming it to OnStartSpinButtonClick so it matches the button field and reads as an event handler. I'm not splitting the method or changing the guard, because this is purely a naming fix and the behavior stays the same.

The method is public, so other code or inspector-wired UnityEvents might reference StartSssR by name. Those references need a look, since a serialized persistent listener would break silently. The only code reference to update here is the AddListener lambda in setup. A quick check should confirm that clicking the button still starts a spin and that a second tap while the back button is hidden is still ignored.